The value-conversion tests only check sign extension into an unsigned 32-bit value from a short, and checked conversions only from non-negative inputs. Add coverage for an sbyte source and for a negative, fractional float converted to a signed 64-bit integer, so regressions there get caught.

Today the sign-extension test stores (short)-1 into an Il.UInt32Value and expects uint.MaxValue back. The in-range Conv_ovf test converts 5 to long and ulong and 200f to byte. Every checked-conversion input there is non-negative, and the only narrow signed source for SetValue is a short. The sbyte path and the path for negative floating-point values get no check at all. I still need to look at how SetValue and SingleValue.Conv_ovf handle those cases. A test that passes only because the inputs are positive proves little.

I am adding two assertions to the existing facts rather than writing new ones. Setting (sbyte)-2 on the same value must sign-extend to uint.MaxValue - 1, not zero-extend to 254. A SingleValue of -3.5f converted to long with the unsigned flag false must truncate toward zero and give boxed -3L. It must not round to -4, and it must not throw. Each expected Conv_ovf value is compared as a boxed object, so the result type is pinned as well.